The footer banner-ad code fails with a null reference error when the banner-ad reader comes back null, for instance when the query returns nothing usable. The page should load normally in that case, just without the footer ads, and still release the banner object's connection.

The footer banner logic already checks dtrBannerAds against null before reading the left ad and again before the right ad. Two calls skip that check, though. One is the NextResult call between the two result sets. The other is the Close call just before dbclose. If the reader is null, NextResult throws before the right-ad block's own null check can run. Close would throw too, and the comment there says the point is to release both the reader and the connection. An exception at that spot means objBannerAds.dbclose() never runs.

The fix is to guard those two calls with the same null test the surrounding code uses. I won't restructure the whole block into one big if. The existing per-section checks already handle each ad, so this keeps the change small. dbclose and the objBannerAds = null reset still run unconditionally. A test should make the banner query return a null reader and check that the page renders without an exception and that dbclose is still called.